Several local variables in the Sudoku screen code have names that say the wrong thing, and that makes the code hard to maintain. The keyboard code calls a button count "rows". The completeness check calls its count of filled cells "emptyField", and its doc comment has to warn about that. The solver result is stored twice under two names. The two solution strings have names that do not say they are solutions. Please rename these so the code reads correctly. The app must behave exactly as before: same keyboard layout, same key handling, same solve and create results, same status text.

This is a naming cleanup, so the rule for me is that nothing observable may change. In the keyboard setup, `keyboardRows` holds `rows*cols`. That is the number of digit buttons, not a row count. The button array is sized one larger to make room for the clear button 0. The same name shows up again in the key handler, but there it holds `rows*cols+1`, the full count including button 0. The handler compares each digit against it with a strict less-than. I'll rename both to `buttonLen`. The arithmetic stays exactly as it is: the `< 7` threshold, the `+1` terms, the `%2` rounding to an even count, the `(buttonLen+2)/2` split into two rows, and the `+1` in the handler. The two methods still differ by one in what the value means. I don't unify them, because that would mean touching comparisons that currently work.

In the solve path and in `createSudokuNumbers`, `results` is assigned `retCode` on every pass of the do/while. Only the final value is read, in the switch after the loop. The two are therefore always equal at that point. I drop `results` and switch on `retCode`. The switch arms stay the same, so the menu text ("Solve 1", "Solve {}", and so on) comes out as before.

In `createSudokuNumbers` and its caller, `strTestCreate` and `strTestCreateTopo` receive `showSolution1()` and `showSolution2()`. Their names should say that, so they become `solution1` and `solution2`. These names serve both as the `out` parameters and as the caller's locals, so I change the declaration, the call site and both uses together. That covers the comparison that places one clue where the solutions first differ, and the assignment into `arrayTxtBox[j]`. In the three `showSolution*` helpers, `sb` suggests a StringBuilder, but it is a plain string. It becomes `solution`.

In `checkEmptyFieldOrSolution`, `emptyField` counts cells holding one valid digit, which means filled cells. It becomes `fieldFilled`, and I can drop the caveat from the doc comment. `isGameSolved` is not a flag. It counts the cells that match `solvedGame`, so it becomes `correctNumber`. Both comparisons against `sqr_orders` and the ": " count appended to `labelSolveState` stay the same. In the topology parsing, the temporary `tmp` goes away. `IndexOf` receives the same character straight from `sudoTopologyOrArithmetic[k]`, so the lookup result is identical. The stale "NEW !!!" remark goes with it.

The other source files get the same treatment in this pass. `ts` and `rueles` in the rule-file check, `leno1` in the subset logic, and `isAlgorithmNumberOne` in the backtracking loop all receive names that describe what they hold. All of these are locals, so nothing outside their methods refers to them. Still, I'll rebuild and grep for each old name to be sure that no use is left over and that no new name collides with a field in the same class.

Since no behaviour should change, a check should compare against the current behaviour. For a 9x9 grid, the keyboard should still show ten buttons split five per row. For an order below 7, it should stay a single row. Pressing A, B or C on a 9x9 grid should do nothing, and digits 0–9 should still reach `mode`. Solving should set the same menu text for solvable, unsolvable and not-startable grids. Creating a puzzle should still add one clue at the first cell where the two solutions differ. The solve-state label should show the same per-digit counts and filled total. The "Sudoku solved" message should appear only when every cell is filled and correct.